GiftDialog carries some awkward code. In places an empty if-branch is followed by an else that holds the real work, and list row callbacks are wrapped in explicit delegate constructors. This makes the gift-receive handling and the SEND/receive list setup harder to read and review. Please tidy these spots so intent is obvious, with exactly the same runtime behaviour.

In the CONSUME case of the receive-success handling, the code tests `giftItem.gift != null`, does nothing in that branch, and logs the "RecieveSCSuccess not gift." warning in the else. The STAGE_OPEN_BUNDLE case has the same shape. It checks `Def.IsEventSeries(bundleSeries)` with an empty body and puts the PlayerMapData/PlayerClearData work in the else. I'll invert each condition, to `giftItem.gift == null` and `!Def.IsEventSeries(bundleSeries)`, and drop the empty branch. The logic stays identical, because in both places only one side ever did anything. I'm not reworking these into early returns or guard clauses. They sit inside switch cases followed by further statements, so a plain negated if is the narrowest rewrite.

Where the list is configured by GiftUIMode, `mGiftItemList.OnCreateItem` gets `new SMVerticalList.OnCreateItemDelegate(...)`. Assigning the method group `OnCreateItem_Friend` or `OnCreateItem_Gift` directly compiles to the same delegate, provided the signatures already match, which the existing wrapping implies. The mode split and its comment stay. Nothing else needs changing. A quick check should confirm that SEND mode still builds friend rows and other modes build gift rows, that a CONSUME receive with no gift still logs the warning, and that a non-event bundle still runs its stage-opening path.